The tab control has two paint-time failures and one interaction bug. Once any tab page has a valid image index, every later tab tries to draw its own image from the image list, even when its own index is -1 or out of range, and that faults. The tab selector button is drawn over a tab, but clicking it selects the tab underneath rather than acting as the button. The wanted behaviour is that tabs without a valid image keep their icon spacing but draw no icon, and that clicks on the selector reach the selector.

In the paint loop, `usingimagelist` turns true the first time a page has an `ImageIndex` inside the bounds of `_ImageList.Images`, and it never turns false again. Both drawing branches, the one using `ForeColor` and the one using `ForeColorSelected`, then call `DrawImage` with `_ImageList.Images[tp.ImageIndex]` for every tab after that point. A later page whose index is -1 or past the end makes that lookup fail. I want to keep the sticky flag, because it gives the later tabs a consistent layout: they keep the icon gap and the text offset of `left + 6`. So I only guard the `DrawImage` call in each branch with the same bounds check the flag uses. The text call still runs either way. I also correct the comment so it says each tab draws its own image only if it has a valid one.

The selector bounding box is currently appended after the tab boxes. The comment admits the hit test returns the first match, so a tab lying under the selector wins. That is backwards, because the selector is drawn on top of the tab. Inserting it at index 0 of `_BoundingBoxes` puts it first. I'd rather keep the first-match hit test as it is and change the order, because other callers probably rely on first-match semantics.

Separately, the collection's `Insert` calls `List.Insert` and does not touch the owner's controls. It should add the page to `owner.Controls` and then move it with `SetChildIndex`. I'm unsure whether `OnInsert`-style hooks also add the page and would double-add it, so that still needs a look. Tests should cover a mix of tabs with valid, -1 and out-of-range indices painting without error, for both the normal and the selected tab. They should also check that a hit at the selector rectangle returns "TabSelector".